The Vimeo plugin code spells out several protocol values inline: the channel service type strings "srt" and "rtmp", the "rtmp_delay" config key, which is both written when setting up an SRT event and read back by the prestream dialog, and the bare window message 0x06 with an activation flag of 1 sent after the popup closes. These magic values are easy to mistype and hard to read. The code should refer to the existing shared definitions for these values instead, so that behaviour stays exactly the same while the intent is obvious and the values have one source of truth.

Right now the ingest setup sets Channel.ServiceType to the literal "srt" or "rtmp" depending on whether the ingest type is Auth.IngestionTypes.SRT. On the SRT path it clears the delay by setting Channel.Delay to 0 and calling SetRtmpConfig("rtmp_delay", "0"). Later the prestream popup's HasDelay is computed from channel.Delay together with GetRtmpConfig("rtmp_delay") parsed as an invariant integer. Because the writer and the reader each spell the key separately, a typo in one would silently break delay detection. The SendMessage call after popup.ShowDialog passes 0x06U and MakeDWord(1, 0), which are WM_ACTIVATE and WA_ACTIVE, but nothing in the call says so.

I plan to use Channel.ServiceTypes.SRT and Channel.ServiceTypes.RTMP for the service type, Channel.RTMP_DelayName for both the write and the read of the delay key, and WinApi.WM_ACTIVATE and WinApi.WA_ACTIVE for the message. I need to check that each of these is already defined with the same value as the literal it replaces. ServiceTypes members should yield "srt" and "rtmp" exactly, RTMP_DelayName should be "rtmp_delay", WM_ACTIVATE should be 0x06, and WA_ACTIVE should be 1. MakeDWord takes an int, so WA_ACTIVE probably needs an (int) cast. If ServiceType is a string and ServiceTypes is an enum instead of string constants, the assignment would not compile, or would need a conversion that keeps the lowercase spelling, so that needs a look. I could add local constants in this file instead, but reusing the shared ones keeps both sides of the delay key tied together.

Behaviour should not change. A test should pin that an SRT event still yields service type "srt" with a delay config of "0" and HasDelay false, that an RTMP event yields "rtmp", and that the main form is still reactivated after the popup closes.